The PMD40 response header still reads and writes its leading response type under the old service-type header key. The dispatcher now picks upstream and downstream brokers by the broker key, so PMD40 responses may fail to find a broker and their payload cannot be serialized. The response type needs to live under the same key that broker lookup uses.

Right now the PMD40 response header serializer writes its first short from `header.getShort(BrokerConst.HDR_SERVICE_TYPE)`. On the way back in, it stores that same short under `HDR_SERVICE_TYPE`. The serialization dispatcher now resolves brokers with `getInt(BrokerConst.HDR_BROKER_KEY)`. The PMD40 request path already stores the request type under `HDR_BROKER_KEY`, so a reply can reuse it. The response path is the one place still using the old key. A deserialized response would carry its type where nobody looks. Serializing a reply built from a request would read a key that is probably unset.

I could keep setting both keys, but that keeps the retired name alive. It also leaves two sources of truth. I'd rather switch both directions to `HDR_BROKER_KEY` so the write and read stay symmetric. The rest of the 24-byte layout stays as it is. The dispatcher reads the value with `getInt` while the serializer stores a short, so I assume the header converts between them; that probably needs a look. A test should round-trip a PMD40 response header and check that the first field ends up under the broker key. It should also check that the dispatcher then finds the broker for it.